In the ball simulation, every loop over the roots from `DalviLin.XMaths.solveQuadratic` copies each root into a throwaway variable and then casts it to `float` on the next line. The roots are already `float`, so the cast does nothing. The extra name (`ss`, `f`) makes the cushion-arc, pocket, ball-ball, stopping-time and ray-distance checks harder to read. I'd like each loop to work on the root directly under a meaningful name. Physics behaviour and results must stay exactly the same, because these loops decide which collision happens first.

Each place in this class that solves a quadratic follows the same pattern. It calls `solveQuadratic`, iterates the result with a throwaway loop variable, and immediately declares `at`, `testDist` or `test` as `(float)` of it. Where the result is declared, it is declared `float[]`, for the ball-ball `s`, the stopping-time `roots` and the ray-distance `s`. The arc and pocket sites use `var s` from the same function, so those are probably `float[]` as well. The casts are identity conversions. The ball-ball branch even repeats the cast when it assigns `fraction = (float)ss` after it has already computed `testDist` from the same value.

The fix is to name the loop variable what the body already calls it and drop the copy. For the arc and pocket sweeps and the ray-distance helper, that name is `at`. For the ball-ball sweep it is `testDist`, and for the stopping-time search it is `test`. The ball-ball assignment then becomes `fraction = testDist`. I could wrap root iteration in a helper that returns the smallest valid root. But the bounds differ at each site, so a helper would need a parameter per variant, and that is more churn than the problem deserves. I keep the loops as they are.

The main risk is changing a comparison by accident, so I leave every condition untouched. The arc and pocket sweeps stay `at > 0f && at < fraction`. The ray helper stays `at >= 0f && at < distance`. The stopping-time loop stays `test>0f & test<time`. The ball-ball check keeps its comment that roots up to and including the current fraction count, unlike the strict bounds used for cushions and pockets. I need to confirm that `solveQuadratic` really returns `float[]` and not a wider type. If it returned doubles, dropping the cast would change the comparison precision. The declared `float[]` locals suggest it does not. The same cleanup is happening in the related path-prediction code, which has the same copy-and-cast pattern.

Tests should pin down that results stay bit-for-bit identical. They should feed known start positions and velocities and check four things: the hit fraction against a cushion arc and a pocket, the ball-ball event fraction including a root equal to the current fraction, the stopping time for a given drag and distance, and the ray distance to a circle with its start inside and outside.